When statistics page 0 is built, its table gets extra rows taken from its list of names. This happens because its real row data is kept somewhere else. Page 0 should show only its own statistic rows, with no stray name lines and a correct sum row.

Right now the row builder in AusStat loops over aDat for every page type t. It splits each entry on "¤" and adds the result as a table row. For page 0 that is wrong. Its rows live in sDatB, and aDat still holds its name list, so the loop turns each name into a one-cell row. The sum row also checks rows.Count > 0, so stray name rows can make a sum row appear where there should be none.

The smallest fix is to feed the loop an empty ArrayList when t = 0 and keep aDat for every other type. I won't clear aDat. It probably still serves as the name list somewhere else, so clearing it would risk breaking that. I still need to check that page 0's sDatB rows really end up in its output and are not lost by this.

A test should check two things. Page 0 should not contain the name entries as rows. The output of the other page types should stay the same.